Three spawning methods on mgr_obj — create_effect, load_async_res and load_async_res_drop_eff — require callers to pass a parent GameObject every time, even when the object should not be parented to anything. Callers that spawn unparented effects or drops have to spell out null. The parent should be optional so these calls read cleanly.

Right now create_effect, load_async_res and load_async_res_drop_eff each take a GameObject p_parent as their last parameter with no default. So every call site has to supply it, and for world-space effects and drops that belong to no parent the argument is just null. I want callers to be able to leave it off. The simplest fix is a default value of null on p_parent. It is already the trailing parameter in all three signatures, so C# allows it without reordering anything. Existing calls that pass a parent keep compiling and behave as before. I prefer this to adding an overload per method: an overload would only forward null, and it would double the surface of a class that is already large. create_effect is marked obsolete, but it still gets the same treatment so its call sites stay consistent.

One thing still needs a look. Any existing overload with a matching shorter parameter list could make calls ambiguous once the default exists, so I need to check for that. The method bodies probably already handle a null parent, since callers pass null today. Other files likely drop their explicit null arguments alongside this. A quick check should confirm that omitting the parent gives the same result as passing null explicitly.